On Honeycomb and later, this screen starts two infinitely repeating alpha animations on the sliding hint images, imgSlidingRight and imgSlidingLeft. Nothing ever stops them. They keep running after the activity is destroyed, which holds the activity and its views in memory and wastes work. If the setup method runs again, a second pair starts on top of the first. The animations should stop when the screen goes away, and re-running the setup should never leave old animations running alongside new ones.

Right now the setup block builds two ObjectAnimators with ObjectAnimator.OfFloat, each for 1000 ms. The right one goes from 1 to 0.75 with Reverse mode, and the left one from 1 to 0.25 with Restart mode. Both use ValueAnimator.Infinite and are started, then held only in local variables. Once the method returns, nothing can cancel them. An infinite animator stays registered with the animation handler and keeps references to its target views, and through them to the activity, so it outlives OnDestroy and leaks the screen. If this method runs more than once during the activity's life, every call adds another pair of animators on the same views.

I'll keep the two animators in private fields on the activity. Before creating new ones, I cancel whichever ones already exist. After starting each new animator, I assign it to its field. In OnDestroy I cancel both if they are non-null and then call base.OnDestroy(). The null checks matter because on versions below Honeycomb the block never runs and the fields stay null. They also cover an OnDestroy that happens before setup ever ran. Cancel is harmless on an animator that has already ended, so calling it twice is fine. Tying cleanup to OnDestroy fits the leak. Pausing in OnPause would be a separate behaviour change that nobody has asked for.

A test should check two things. After the activity is destroyed, neither animator reports IsRunning. When setup runs twice, only the newest pair is still running.